The heavy-rotation fragment still refers to the old resource names Resource.Layout.HeavyRotationList and Resource.Integer.SideNavigationNumColumns. The Android resources are being renamed to a consistent lowercase scheme across the app. This fragment must use the renamed layout and column-count resources, or the project will not build.

The fragment does two things with resources. Its ListLayout property returns Resource.Layout.HeavyRotationList. OnConfigurationChanged casts AdapterView to GridView and sets NumColumns from Resource.Integer.SideNavigationNumColumns, so the column count follows device configuration such as rotation. The resource files are moving to lowercase snake_case names. The new-releases and top-charts fragments, the action bar proxy and the player service are being switched over too. Once the old generated constants are gone, these two references will no longer compile. I'm pointing ListLayout at Resource.Layout.heavy_rotation and the column count at Resource.Integer.grid_view_columns.

The new-releases and top-charts fragments read that same grid_view_columns integer, so all the grids now share one column value. Top charts used its own thumbnails-per-row integer before, which means that value probably needs folding into grid_view_columns for each configuration. I still need to check that heavy_rotation.xml exists and that grid_view_columns is defined wherever SideNavigationNumColumns was. A build plus a rotation check on the heavy-rotation screen should confirm the layout inflates and the column count updates.